The save-after handler and the duplicate-name check decide whether a record is new by comparing the mode field against the page-status `_Save` value. Elsewhere, forms set that field from the add/edit mode enum as an integer. Add mode should be detected the same way everywhere. Otherwise the creator stamp and the cross-firm duplicate-name check may not run, or the code may not build.

Right now `frmDenierMst_SaveAfter_Click` sets `Designmst.CrtBy` only when `nAddEditMode == enumPageStatus._Save`. The validation block checks other firms in the common database for the same name behind the same `_Save` test. Elsewhere the mode field is being handled as an integer built from `AddEditMode`: the city form now writes `nAddEditMode = (int)AddEditMode.View` after loading an existing record. So the field is probably an int holding `AddEditMode` values. Comparing it with a page-status member either stops compiling or quietly matches the wrong number.

I'll compare against `(int)AddEditMode.Add` in both places. That keeps reads and writes on one enum and one representation. I won't cast the field back to `enumPageStatus`, because that would keep two parallel meanings of "mode" alive. The comment above the first check still describes `_Save`/`_Edit`, so it needs a look.

A test should pin down two things:
- A new record gets `CrtBy` set and triggers the duplicate-name lookup.
- An edited or viewed record does neither.